The users tests keep their own copy of Ben's e-mail address, and in two sign-in calls they type his password "Bench!42" inline. Meanwhile the shared test host already publishes the admin's e-mail and password for every test class to use. Ben's credentials should be published the same way, next to the admin's, so each test refers to one shared definition. Today, if Ben's seeded account changes, someone has to hunt down every literal copy by hand, and the tests can quietly drift out of step with the seed data.

Today UsersTests declares a private const Ben holding "ben.okafor@northwind-labs.example" and uses it all over the class. It types it into emailEntry in the validation walk, checks it in the expected "already in use" server error, looks him up through the User helper to check LastName and IsDeactivated, and signs in with it. His password shows up as the bare literal "Bench!42" in two SignIn calls: the non-admin menu test and the edit test that signs Ben back in to confirm his password survived. The admin, by contrast, is reached through HostSession.Admin and HostSession.AdminPassword.

So the admin's credentials have one shared home and Ben's don't. That asymmetry is the whole problem. Ben is probably seeded by the server's test data just like the admin, so his login really belongs to the test host, not to one test class. Any other test class that wants a non-admin login would have to copy the string again, and a change to the seeded account would break tests one by one instead of in one place.

I'll add public consts Ben and BenPassword on HostSession, right after Admin and AdminPassword, keeping their exact current values. Then I'll delete the local const and point every use at HostSession.Ben and HostSession.BenPassword. I considered keeping the local const as an alias that points at HostSession.Ben, which would keep call sites short. But that leaves two names for one value, and this class already writes HostSession.Admin in full. Writing HostSession.Ben reads the same way, so I'll go with that. A helper such as SignInAsBen would be tidier, but it would hide which account a test uses, and the admin flows don't work that way either.

The values have to stay byte-identical. The assertion text "[dialog] Server error: The e-mail … is already in use." is built by concatenating the address, and the User lookup compares Email exactly. A typo or a case change would not fail to compile; it would only fail those assertions. The password matters in the same way: the edit test checks that a refused save "keeps the password untouched," and then signs Ben in with it. If the shared password differed from the seed, that final sign-in would stop showing HomeView and the test would wrongly blame the edit flow.

Beyond these two places, I should search the rest of the test project for other copies of "ben.okafor@northwind-labs.example" or "Bench!42" and route them through the new constants too. Otherwise the duplication just moves somewhere else. Any other test that defines its own Ben would then keep a separate copy alongside the shared one, so those need a look as well.

No new test is needed, because behaviour doesn't change. The existing assertions already pin down what matters: Ben can sign in and lands on HomeView, the non-admin menu has no FAB, the duplicate e-mail is refused with the exact message, his last name becomes Okafor-Reyes, and deleting him sets IsDeactivated to true. If those still pass after the swap, the constants hold the right values. Any drift between HostSession and the seed data would then show up at once in several tests.